When the planar-subgraph heuristic embeds a non-planar block, the resulting edge order at each node is unreliable: only the edges it keeps get a position, and the edges it drops are left wherever the reordering puts them. They should come after the kept edges, so the kept edges follow the embedding's rotation. The module also no longer builds against the graph manager's current accessor and list-position enum names.

In FindPlanarSubBlock, when embedding is requested, I walk each node's incident edges as the planarity engine left them, give every edge a running number in objEdgeMap, and hand that map to mobjGraph.OrderEdges. The engine's rotation only covers the edges it kept. The edges collected in mobjNonPlanarEdges never get a number, so their place after OrderEdges depends on how it treats a missing key. Probably they end up mixed in among the kept edges or placed in front of them. Either way, the cyclic order of the kept edges around a node no longer matches the embedding. The fix is to keep counting with lngIterator over mobjNonPlanarEdges once the rotation is numbered, so they all sort to the end. I considered dropping them from the order or hiding them first, but they are still real edges of the graph and are restored later. A trailing position keeps the order total and leaves the kept rotation intact. If the list is empty, that loop does nothing.

Two compile fixes belong with this. The first planarity test now has to reach PlanarHT2 through GmpSingletons.TheGraphManager(), matching other callers. The enum member GmpListPos.lpAfter is now After, and both MoveEdge2 calls that re-seat a restored bridge edge next to its segment edge need it.

A test should take a non-planar block such as K5 or K3,3 as a map and run the heuristic with embedding on. It should then check that at every node the removed edges come after all kept ones. Hiding the removed edges should also leave a map with genus zero.